The microflows namespace is being renamed from Zenranix.Modeler.MicroFlows to Zenranix.Modeler.Microflows so the casing matches the rest of the codebase. This export-mappings file must still compile after the rename. While editing its usings, drop imports it no longer needs.

This file imports Zenranix.Modeler.MicroFlows. It also has two usings that appear unused: the ViewStateSpecs namespace and the FormSpecs namespace under Utility.UIFramework.Specs. C# namespaces are case-sensitive. Once the namespace is declared as Microflows, the old using no longer resolves, and every microflow type this file references fails to compile. The fix is to change the using to the new spelling and drop those two unused usings. The rest of the file's imports, such as the Forms, Grids, ControlSpecs and GridSpecs namespaces, System.Collections.Generic and System.Windows.Forms, stay as they are.

I could add an alias or leave a forwarding namespace in place. That would hide the inconsistency instead of fixing it, so I update the reference directly, as the sibling files in the Integration area are doing. Before I drop the two Specs usings I need to confirm nothing in this file, including extension methods, relies on them. No behavioural test applies here. The check is that the whole solution builds with no lingering MicroFlows references.